The tower scripts write π and the radians-to-degrees factor as bare float literals (3.1415927f, 57.29578f) inside the turning-time and aim-prediction formulas. A reader has to recognise the numbers to follow the math, and the values could drift if someone retypes them. Replace these magic numbers with the engine's named constants throughout the turret, fire tower and prediction code. Keep every computed angle and timing exactly as it is today.

In turretTowerScript the turning-time calculation multiplies angularDistance by 3.1415927f. angularDistance is a fraction of a half-turn, scaled by RenteRa.oneOverOneEighty. The literal turns it back into radians before dividing by an angular velocity. This happens in the forward-moving branch, the short-way branch, the long-way branch that uses 2 - angularDistance, and the idle branch that eases toward startMarkerTransform. Mathf.PI is the same float constant, so swapping it in changes readability, not results.

I'm leaving the formulas alone, including the short-way divisor towerRelAngular - curAngularVelocity, which the comment says can be zero or negative. Cleaning that up is a separate concern. The same pattern appears in fireTowerScript: rotTime in its three branches, tiltTime, and the idle rotTime. It also appears in towerInfo.AimUsingPrediction, where 57.29578f should become Mathf.Rad2Deg. That file doesn't import UnityEngine as a namespace, so I need to qualify the constant fully. Its doc comment names the number too, so I'll update it to match.

I'm choosing the built-in constants over a project-level constant in RenteRa so there's no second definition to maintain. A good test takes fixed angularDistance and velocity inputs and checks that the turning and rotation times, and the predicted aim angle, match the earlier literal-based values within float equality. A final search should confirm no stray 3.14 or 57.29 literals remain elsewhere.